Building and construction-site prefabs cannot be clicked by pointing the mouse at them on the map. Their Interaction child has a click handler but nothing under the cursor to hit, so tests have to call the handler directly instead of clicking the map. A real mouse click on a site or building should open it.

Today the resource building prefab gets an "Interaction" child that carries ResourceBuildingInteractionHandler, and that is all. Construction sites get no interaction child at all. Player.Move finds what is under the pointer with Physics2D.RaycastAll, so only objects that have a 2D collider can be hovered or clicked. That is why the lumberjack test reaches into the prefab and clicks the handler's game object directly. I want the prefabs to be hit the same way the game hits them. I'll pull the interaction child into one helper that both SitePrefab and the building prefab use. Each call passes in its own handler type, and the helper adds a PolygonCollider2D covering the 3 by 4 cell footprint, which is 48 by 32 world units centred on the prefab.

A ground collider for clearing the selection is coming under the whole map at z = 10. So where colliders overlap, Move has to choose the one nearest the camera, or a click on a building would land on the terrain instead. The tests should then click by screen point, for example "point 216 -188" on the lumberjack. They should also check that pointing at a placed tower, with ground under it, opens that tower's panel.